Lab pages in the web view send robot commands tagged with a domain (control, event, gimbal, judge, tools), but nothing routes those messages to the matching command handler. Page-driven robot control, events, gimbal, judging and tools therefore do nothing. Each domain-tagged message should reach its handler, and those handlers should be able to drive the page's control and reply to the page. Messages for unknown domains should be reported, and the handlers should be cleaned up when the page goes away.

This file already holds the handler classes for the page's robot commands: VisualControlAbstraction, VisualEventAbstraction, VisualGimbalAbstraction, VisualJudgeAbstraction and VisualToolsAbstraction, all based on VirtualMessageAbstraction. Each one needs mControl and webView set before it can act, and OnDestroyAbstraction to tear it down. What is missing is one object that owns all five for a single page and routes by domain. I'll add a small bridge keyed by domain string. It takes the IControl and WebViewObject in its constructor and wires both into every handler. OnReceivedMessage returns false when the domain is null or has no entry, so the caller can log the message rather than silently drop it. Destroy calls OnDestroyAbstraction on each handler and clears the map.

A dictionary is simpler than a switch over domain strings scattered through the page controller, and it keeps registration and cleanup in one place. The new page controller creates the bridge lazily on the first message with a domain and destroys it in Uninitialize. So a bridge built after Destroy starts with fresh handlers. Domain matching is exact and case-sensitive, which is probably fine because the page sends fixed names. Tests should check three things: each of the five domains reaches its handler, an unknown or null domain returns false, and after Destroy every handler got OnDestroyAbstraction and no message is routed.